When an audio recording fails to start, the user sees an information message, either the device's own localized error or a generic "An error occurred while recording from '<device>'…" text. If the device fails after the recording is already running, nothing is shown, so the user may keep going without knowing the recording broke. Errors that occur during a recording should be reported to the user the same way as errors at start.

Today the start-recording code checks device.CanRecord and the result of device.StartRecording(m_project). On failure it reads device.LastLocalizedRecordingErrorMessage, falls back to the localized generic InternalError text with %DEVICENAME% replaced, shows it through MusicStudioMessagebox.ShowMessage, and returns. After a successful start, nothing listens for problems. The device does expose an OnRecordingError event that passes sender, an error type and a localized message, but this page never subscribes to it, so mid-recording failures stay silent.

I am moving the message-building and display into one helper that takes the device and a message, so start failures and runtime failures produce identical dialogs. After a successful start I subscribe to OnRecordingError. I unsubscribe first so that repeated starts on the same device never stack up handlers and show duplicate dialogs. The event probably fires on an audio or worker thread, so the handler marshals to the UI with Dispatcher.BeginInvoke rather than touching the message box directly. BeginInvoke is better than Invoke here because it does not block the audio callback. The sender arrives as object, so I cast it with as, and the fallback text uses device?.Name to cope with a null device.

It is still worth checking whether stopRecording or page teardown should detach the handler. Otherwise the device may keep this page alive after it closes. A test should raise OnRecordingError after a successful start. It should confirm that exactly one message appears with the supplied localized text, and that an empty message falls back to the generic text with the device name filled in.